When an enemy is told to charge and then told to walk, its model stays in the charge animation instead of returning to locomotion. The animation script should let a walk order end a charge, so enemies visibly stop charging when the AI switches to moving.

The enemy body is driven through CharacterAnimationScript, which exposes Charge and Move. Once Charge puts the base layer into "Base Layer.Charge", a later Move only feeds the speed parameter. Probably nothing clears the charge state or triggers a transition out of it, so the animator stays in Charge. The fix belongs in the animation script: Move should end an active charge and put the base layer back into Locomotion. I would rather do that there than make every AI caller cancel the charge itself. I still need to check how the charge is entered, by trigger, bool or direct play, so that the exit mirrors it. I also need to check that Move at zero speed still behaves as before.

The test needs a Charge state on the Gunman's base layer, so it adds one with AddState in the story-2 scene. It then checks the state hash after Charge(1), and checks it again after Move(0.5f) to confirm the state is back at "Base Layer.Locomotion". The bot test in another file now expects "Reset Gun" in the log and a RightArm.Shoot state. Those related animation fixes travel with this change.